The executors reference window cannot be opened by the dock window creator the way the customers and contractors references can, because its view model has no way to be built from the dock root. Its toolbar commands (add, duplicate, edit, delete, refresh, undo, redo, import, export) are also not tied to their enable checks, so buttons can be live when the action cannot run. Switching tabs inside the window does not refresh button states either. The window should open through the dock creator, with each button enabled only when its action is allowed.

Right now this view model refreshes its buttons only when the view's click event fires: ViewOnOnClickExecuted calls UpdateAllButtons. Besides the empty static constructor, there is nothing that takes the dock root. Nothing here builds the AddCommand, DoubleCommand, EditCommand, DeleteCommand, RefreshCommand, UndoCommand, RedoCommand, ImportCommand and ExportCommand objects, so each button's Execute and CanExecute are not linked in one place. The customers and contractors references get a constructor that takes an IVmDockRootWindow, passes it to base, calls InitCommands, and builds each of the other commands as an AbstractCommand whose CanExecute calls the matching CanExecuteX method. I want the executors reference to match them so the dock creator can treat all three the same way.

I will add a constructor that takes IVmDockRootWindow root and passes it to base(root). In it I create each of the nine commands with a name string equal to the property name, an execute lambda that calls ExecuteX, and a can-execute lambda that calls CanExecuteX. The lambdas ignore the command parameter, which fits because none of these Execute or CanExecute methods take one. The other two references call InitCommands first because they also have toolbar and group commands. I won't add that call here unless this class has an InitCommands of its own; that still needs a look. I leave the static constructor as it is.

I write the type as CaltabexCommonWpf.Commands.AbstractCommand, fully qualified, and do not import CaltabexCommonWpf.Commands. This file is also getting a using for ArosLeader.Models.ControlActions.DataGridLocal.Commands, and the full name avoids any ambiguity that using might cause. At the same time I remove the many usings the file no longer needs, including the aliases for CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs. Once the commands are built from plain delegates, those aliases are probably unused. I need to check that the build still passes and that nothing further down the file uses those names.

For tab switching I add an OnSelectTabSelectionChanged handler with the SelectionChangedEventArgs signature that calls UpdateAllButtons, the same as the click handler. The handler only works if it is subscribed to the tab control's SelectionChanged, probably in the same place the click handler is attached. I have to confirm that subscription and unsubscribe it wherever the click handler is detached, so the view model is not kept alive after the window closes. SelectionChanged can also bubble up from inner selectors such as a grid. That causes extra but harmless UpdateAllButtons calls, so I won't filter on the event source.

A test should build the view model with a stub root and check that all nine command properties are non-null and report the expected names. For a case where CanExecuteDeleteCommand is false, the DeleteCommand's CanExecute should return false. Executing a command should reach its ExecuteX method. Raising SelectionChanged on the tab control should refresh the buttons just as a click does.